The error-trapping blocks across the charting code, toolbar forms and other dialogs ask the runtime for raw native exception pointers inside their catch filters. That call is probably unsupported or obsolete on the runtime we are moving to, so it breaks the build or fails when the filter runs. A filter that fails means the exception is not caught and not logged. Every one of these handlers should go on catching and logging exceptions with the managed stack trace, without depending on native exception pointers. This matters because these handlers guard user actions that should never bring the application down.

Every Try-guarded method in CChart follows the same shape. A Try block does the work. The Catch clause has a When filter that calls AlbeTix.modOTError.FilterNativeException, passing System.Runtime.InteropServices.Marshal.GetExceptionPointers and a string such as sError. The body then calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into the string. This shape appears in the subs that update pane heights, in WithinArea, in the area lookup that casts AreaFromPoint to enuPCDChartZone, and in the graph-deletion paths around DeleteGraphInternal and GraphDeleted. The same shape runs through frmTBTutorials, frmTBStrategy, CLangParser, frmThreadSynch, frmAllocation and the other CChart partials.

The trouble is the argument itself. Marshal.GetExceptionPointers only makes sense on a runtime that exposes native SEH exception records to managed code. On the newer runtime it is probably obsolete or unsupported. If it throws inside a When clause, the runtime swallows that exception and treats the filter as False. The handler then never runs: nothing is logged, and the original exception escapes to the caller. That outcome is worse than losing the native details.

I plan to pass IntPtr.Zero in place of the pointer call, everywhere the pattern appears. That keeps FilterNativeException's signature and every LogError call unchanged, and the edit stays mechanical and identical in every file. I considered two alternatives. One is dropping the When clause entirely, but then sError would never be filled and the logging line would change shape in dozens of places. The other is adding a new overload of the filter without the pointer, but that puts a second API into the shared error module for no gain. A zero pointer states the truth: there is no native record to inspect.

Before doing this I need to check how FilterNativeException treats a zero pointer. It has to return True so the Catch body still runs, and it must not dereference the pointer or throw. A failure inside it would silently turn every one of these handlers into a pass-through, for the reason above. I expect it to write an empty or short note into the output string, so the log gains a header with little under it. That is acceptable. It also needs to stay safe for every string variable used across the files (sError, sNativeInfo, sCode, sNativeStack, sErrorDetails, sNativeTrace, sNativeStackTrace), since they are passed ByRef and may be read before anything is assigned to them.

Some other work follows from this. One CChart partial has a comment claiming the filter runs before unwinding "which is why the native exception pointers can still be read into sNativeInfo". That sentence stops being accurate and should be reworded or trimmed. I also want to search the whole solution for any remaining GetExceptionPointers call, with or without trailing parentheses, because both spellings appear and a stray one would keep the old problem alive. The parenthesised When form in the selection code takes the same replacement.

A test should throw a plain managed exception inside one of these Try blocks, for example by making AreaFromPoint or DeleteGraphInternal fail. It should then assert three things: the exception does not reach the caller, LogError receives the managed stack trace with the native-info header appended, and the filter call itself does not throw when given IntPtr.Zero. A separate unit check on FilterNativeException with a zero pointer should pin down that it returns True and leaves the output string non-Nothing.